The electrician gift screen's code uses names that have nothing to do with gifts. The field that holds the gift list is called DonorList, and the loading loop uses LBInfo, LBResult and Donors. It reads as if it were about donors or leaderboards, which confuses anyone maintaining it. The dealer gift screen has the same problem. The names should say what the data is: gift items loaded from the electrician gift scheme and sorted by points. Behaviour must not change.

Right now the activity keeps a field named DonorList of type List<ElectricianGiftItems>. The background loader calls myserves.LoadElectricianGiftScheme() and copies each ElectricianGiftScheme's SchemeId, Gift and GiftPoints into a new ElectricianGiftItems. The loop variable is LBResult, the new item is Donors, and the items are collected in LBInfo. It then assigns DonorList from LBInfo ordered by GiftPoints and calls LoadGiftItemstoListview. That method posts a runnable to the main looper, which binds an ElectricianGiftListViewAdapter to lstViewData using DonorList. None of these names fit gift data. They make the code harder to read than it needs to be.

I'll do a pure rename. DonorList becomes GiftList, LBInfo becomes lst, LBResult becomes item, and Donors becomes objGift. The adapter construction then has to reference GiftList. The field is private to the activity by default, so this is a local change. I should still check the project for any other reference to DonorList in this class, or something relying on it by name, and I expect there is none. I'm keeping the logic as it is: the temporary list, the OrderBy on GiftPoints, and the handler post. Restructuring it at the same time would blur a change that should be trivially reviewable.

The dealer gift activity has the same structure with DealerGiftItems, LoadDealerGiftScheme and DealerGiftListViewAdapter. I'll rename it the same way so the two screens stay parallel. There is no behaviour to test beyond confirming the build and that both screens still list gifts in ascending point order.